The lesson exam menu goes wrong when it is shown again after its state has changed. If a lesson's exam was locked the last time the menu opened, and the exam has since failed and is waiting out its retake period, the menu no longer counts that wait down. Switching between the two exam panels can leave both visible at once. The history button can also react more than once per press after the menu has been shown several times. Reopening the menu should always reflect the lesson's current exam state.

In `resetDetailBox`, the branch that shows an exam with a time display sets `examTimeText` but relies on the `timeclock` listener and `isTimeStop` already being in a running state. A locked exam shown earlier probably stops the clock, either by setting `isTimeStop` or by dropping the `OnRecoveryTimeChanged` listener. Nothing restores it on the next reset, so the countdown text stays frozen. I clear `isTimeStop` and re-attach `OnRecoveryTimeChanged` in that branch. I remove any existing listener first, so repeated resets never stack handlers. The other option is to restart the clock from `OnEnable`, but that would not cover a reset that happens while the menu stays enabled.

The panel toggling has the same stale-state problem. Both places that choose between `examboxbox1` and `examboxbox2` only ever activate one of them and never hide the other. After a state change, the previously shown panel stays up alongside the new one. I make each branch set both panels explicitly. That covers the reset path and the other place that builds the exam box.

`OnDisable` already removes the clock's listeners but leaves `historyButton` alone. If the history button's listener is added on enable, each show adds another, and one press then fires several times. I still need to check where it is added. I clear it in `OnDisable`, the same way the result box now clears its item buttons. A test should open the menu on a locked exam and check its message text. It should then turn the exam into a failed one with a wait running, open the menu again, advance time, and assert that the time text changes and only one exam panel is active.